The GPS driver drops or misreads data in several places. Binary frames whose payload happens to contain a CR LF pair are thrown away. The checksum routine can read one byte past a short buffer. The PPP-source flag carries over from one analysis pass into the next. Every GSV sentence loses its last satellite. The RTCM 1023 position and velocity shift indicators never read as set.

Each of these should produce correct output: frames recovered intact, all satellites listed, and accurate flags. That matters because downstream positioning and satellite displays rely on these values.

In step 5 of the binary frame scan, the code sets step back to 0 as soon as it meets a CR LF, and only then checks the checksum. The comment above claims that a CR LF inside the payload which fails the checksum is skipped and scanning goes on. The code does not do that. Any payload byte pair 0x0D 0x0A ends the search for the frame, so frames carrying those bytes are lost.

I want step = 0 only in two cases. The first is when the checksum matches. The second is when the bytes collected so far already cover the whole frame that the length field announces, meaning data.Length is at least data[4] + data[5] * 0x100 + 7. A CR LF before that point must lie inside the payload, so scanning continues. If a full-length frame still fails the checksum, it is corrupt, and searching further would only eat into the next frame.

I prefer the length field over simply never resetting. Without it, one corrupt frame would keep the state machine stuck, swallowing data until some later CR LF happened to match. Indexing data[4] and data[5] assumes at least six bytes were captured. The earlier steps probably guarantee that, but I should confirm it. GetChecksum already makes the same assumption.

GetChecksum computes len as the payload length plus 7, minus 1, and XORs buf[2] through buf[len - 1]. The old guard rejected only len - 1 > buf.Length, so len == buf.Length + 1 passed and the loop read buf[buf.Length]. That throws an index error on a truncated frame, which the new fallback path can now hand it. The guard has to become len > buf.Length.

In Analyze, isFromPPP is never cleared at the start. Once one pass sets it, it presumably stays true for later passes that did not come from PPP. I reset it to false on entry so each pass reflects only its own source.

For GSV, the example sentence in the comment splits into 4 header fields plus 16 satellite fields. The old (row.Length - 5) / 4 gives 3 from that sentence, so the fourth satellite is dropped. With row.Length - 4 I get 4. The last SNR field then still carries the "*7E" checksum, so I split on '*' before parsing it. A sentence with fewer satellites works the same way.

For RTCM 1023, the two indicators are single bits read with Get64BitUnit. That is probably the signed reader, which would make a set bit come out as -1, so the == 1 test never holds. GetU64BitUnit fixes that, and it is already used for Num_Identify.

Tests should cover several cases. A binary frame with 0D 0A inside its payload must be parsed intact. A full-length frame with a bad checksum must reset the scan without stalling. GetChecksum must return 0, not throw, when the buffer is one byte short. The example GSV sentence must yield four satellites, with the last SNR at 42. An RTCM 1023 message with both shift bits set must give true for both indicators.